The DAO classes in the financial dashboard area declare and create their OleDb command objects inconsistently: some spell out the full System.Data.OleDb.OleDbCommand name and others use the short OleDbCommand. The short form should be used uniformly, so these near-identical classes are easier to read and compare.

In ObterContasPagasMesaMesContaGerencialDao, the Command field is declared as a fully qualified System.Data.OleDb.OleDbCommand. The function that builds the query re-creates it with the same long name before connecting through Loguin.DAL.Conexao. Sibling DAOs such as ObterSaldoDisponivelGeralDao already write Dim Command As OleDbCommand = New OleDbCommand, so the long form is just noise and makes these classes look different when they behave the same. I am shortening both occurrences to OleDbCommand. This is the same type, so behaviour does not change.

The short name only resolves if System.Data.OleDb is in scope, either through an Imports line in the file or a project-level import. I still need to check that for each file I touch. The da field stays partially qualified as OleDb.OleDbDataAdapter. I am leaving it alone here, because it already compiles and is not part of this cleanup. The same edit applies to the other dashboard DAOs (contas pagas, clientes vencidos, the graphs, posição do caixa, financeiro do dia). ObterSaldoDisponivelGeralDao has its adapter shortened the same way. There is no logic to test. The check is that the project still builds and that the queries return the same tables as before.